Closing the Character Editor window currently stops to ask whether unsaved changes to the loaded Sim should be saved, and can keep the window open. The editor should instead close straight away, with no prompt and no save, whenever the user closes it. The prompt that appears when loading a different Sim over unsaved edits should keep working as it does now.

Right now `InitializeComponent` subscribes `Charred_Closing` to the form's `Closing` event. That handler checks `m_flagSimLoaded && SimHasChanged()`. If both are true, it shows a Yes/No/Cancel warning with Cancel as the default button. Yes calls `SaveChangedSim()`, Cancel sets `e.Cancel` so the form stays open, and No lets it close. To get an unconditional close, I remove the handler and its subscription together. Removing only the method would leave a dangling reference that breaks the build. I could narrow the condition or default to No instead, but the goal is that closing never asks, so keeping the dialog in any form misses that. I also don't want a handler that does nothing.

The cost is that unsaved edits are now dropped silently when the window closes. The separate check that runs when another Sim is loaded stays untouched. I need to check whether anything else in the project still uses `System.ComponentModel` before I trim that using directive. A test should confirm two things. First, closing with a changed Sim shows no dialog, does not call `SaveChangedSim`, and the form closes. Second, loading another Sim with changes still prompts.